Pasting clipboard data into the grid crashes when the grid has no current cell. Also, when a multi-column paste lands on the roster grid, the value meant for column 1 is copied based on the wrong column. Pasting should do nothing when there is no selected cell, and the copy into column 1 should happen only for the pasted column that actually is that roster column.

The paste routine reads grid2Paste.CurrentCell.RowIndex and ColumnIndex to find where to start. When the grid has no current cell, for example when it is empty or nothing is selected, CurrentCell is null and the paste throws. With no anchor cell there is nothing sensible to paste into, so I exit early before iRow, iRowIni and iCol are set. A silent return fits better than throwing or guessing a starting position.

The second problem is inside the loop over pasted columns. The check that mirrors a value into column 1 of dataGridViewPadrones looks at the name of the column at CurrentCell.ColumnIndex. That index is the cell that is current, not column a, the column being written on this pass. So the mirror fires on every column whenever the current cell sits on dataGridViewTextBoxColumn3, and never fires when that column is reached only by spanning across it. I change the check to use Columns[a]. A test should cover three cases: pasting with no current cell does nothing and does not throw; a multi-column paste that starts left of dataGridViewTextBoxColumn3 still fills column 1; and a paste that starts on that column fills column 1 only from that column's value.